The report plug-ins reach straight into the document object's underscore-prefixed internals: its app handle, its design map, and in other places its connector and harness-code maps. That couples every report to the document's private field layout. The wanted outcome is that reports read these through the document's public accessors, so the internals can change without breaking the plug-ins.

Right now the MFG BOM report in PlugInDRARIRELReport reads _doc._app twice while building the PnlReportList: once for the null guard and once to pass it into the constructor. When it collects objects it also looks up each object's design with _doc._designMap, calling ContainsKey and then the indexer. The sibling reports in the IXBELO and IXBELOR plug-ins do the same with _app, _designMap, _connMap and _hncMap. I am replacing these field reads with the document's App, DesignMap, ConnSchmMap and HncMap properties. I leave _lcz, _libMap and RecentData alone for now.

Behaviour should not change. The null checks stay where they are. A missing design id still gives a null dgnDb, because the ContainsKey guard is kept. I still need to confirm that the properties are plain pass-throughs with no lazy building or copying, since ContainsKey and the indexer now make two property reads per object. A test should check that the panel is still null when App is null, and that BOM rows for an unknown design id come out the same as before.